Tests that check how a mod behaves when a bullet hits a player who is blocking have no shared way to stage that moment. Each would have to aim, ready the block and fire by hand. I want one reusable step that reliably produces a blocked hit.

The test helpers can already build players and track spawned objects through `Made`. They have nothing that makes one player shoot another who is blocking. Setting this up inline in each test is fragile. The gun has to face the target. The block has to be off cooldown, or `TryBlock` will probably do nothing. The shot has to fire without waiting for charge. Enough frames must then pass for the bullet to arrive. I'll put all of this in one static helper beside `Made`. It points the gun's transform at the blocker with `Quaternion.LookRotation` and sets `sinceBlock` to `cooldown` so the block is ready. It calls `TryBlock` and then `gun.Attack(0f, true)`, and runs `InGame.Frames(10)`.

The shield goes up before the trigger is pulled, so the hit should land inside the block window. Two edge cases are a concern. If the players are spawned far apart, ten frames may not be enough for the bullet to arrive. The block window could also end before impact. Either way the test would quietly check an unblocked hit or no hit at all. Tests that use this helper should therefore first confirm that the block actually registered the bullet, and only then assert on the mod's behaviour.